A player who starts the game fresh and finishes the tutorial in that same session never gets the steps that were waiting on tutorial completion, such as the video ads. They only show up after a restart. Once the tutorial is done, the current run should catch up on whatever it held back, so new players get the full game, including rewarded videos, without relaunching.

The start loop in QuizScript advances `startLoopInteration` once per call. Each tutorial-gated step, starting at case 13 with `doneStartLoop12`, is tried only on the call whose count matches. Because the counter only rises, a step whose `HasTutorialBeenCompleted()` check fails on that call is skipped for the rest of the run. `doneStartLoopComplete` is set only when the tutorial is complete on the 28th call. Otherwise the counter keeps climbing past every case and the loop never finishes, so a run that begins in the tutorial never initialises the video ad setup (Vungle and the rest).

My fix: at the top of the loop, if the counter has reached 28 and the tutorial is now completed, set it back to 12 so that the increment lands on case 13 again. I prefer this to moving each gate, because it reuses the existing per-step `doneStartLoopNN` guards, which keep finished steps from running twice. It stays idle while the tutorial is unfinished, and it stops once `doneStartLoopComplete` is set. The comments that describe the skip-forever behaviour need rewriting.

The test should play the tutorial by taps, return to the front page, decline with "NO", play a puzzle, and assert that a "videoad" element can be tapped.